In the settings list, a recycled header or toggle row can show content from an earlier row, because those views are not rebuilt when reused. The view type count also depends on how many rows the list has. Every row should display its own current content, whatever the list's length.

Today ViewTypeCount returns _settingsItemsList.Count. That covers the type constants, LINEAR (0) through HEADER (4), only when the list has at least five rows. A shorter list reports fewer view types than the adapter uses, which probably breaks recycling. GetView inflates only when convertView is null. Since only radio-button rows refresh their content on reuse, a recycled header or toggle keeps whatever it first displayed. I'm fixing both problems here.

I'll make ViewTypeCount return HEADER + 1, which is tied to the constants rather than the data. In GetView I'll inflate again whenever the row isn't RADIO_BUTTON, even if a convertView is passed in. Binding every type properly would take more work, and re-inflating is simpler. The rows are probably few, so the cost is small. Radio-button rows keep their reuse. A test should cover a list shorter than five rows and check that a reused header or toggle shows the correct text.